When the alarm statistics report (alarmStats) fails partway through, the exception is rethrown but the open data reader is never closed. That leaves the database connection and the reader held open after the error. Any failure should release the reader before the error propagates.

alarmStats declares dsLoadReader inside the try block, assigns it from data.myDataReader, and reuses it for the drill-down queries. The catch block only rethrows, and the variable is out of scope there. So if anything throws while the reader is open, it is never closed. With OleDb, that probably also keeps its connection busy until garbage collection. The fix is to declare dsLoadReader before the try, initialised to null, and close it in the catch when it is non-null, then rethrow.

I'm keeping the catch-and-rethrow form instead of switching to a using block or finally. The sibling report methods are getting the same treatment, and the normal path already closes the reader explicitly. A finally block would close it a second time, which I'd rather not rely on. Closing an already-closed reader should be harmless, and the null check covers the case where the failure comes before the first query. A test should force an exception mid-report and confirm the reader ends up closed and the original exception still surfaces.